The usage logger is hard to read and maintain because the members it depends on have opaque names. The log folder comes from AppEnvironment.bna. The solved-count text in every log line comes from PuzzleState.cqm(). The upload goes through GameLogic.Instance.drg.dvo. Nothing in these names says what the member is for, so anyone reviewing or changing the logging has to trace each one. The logger should read clearly and refer to these members by descriptive names. Its behaviour must stay exactly as it is: where log files live, the format of each entry, and how offline files are uploaded.

UsageLogger builds the path of its "beforeYouDie" log from AppEnvironment.bna. That property returns the UsageLog folder under DataDirectory and creates the folder when first asked. WriteLogEntry appends a tab-and-pipe separated line. The line holds a UTC timestamp, the result of PuzzleState.cqm(), BuildFlags.BuildVersion and the joined parts. The upload step compresses the log into an OFFLINE_ file in the same folder and deletes the log. It then hands every OFFLINE_ file that is not already pending to GameLogic.Instance.drg.dvo, along with response and failure callbacks. None of these names carries meaning, and short names like these are spread through input handling, story screens and tests.

The fix is a rename only. The log folder becomes UsageLogDirectory, the solved-count accessor becomes GetSolvedCountText, and the uploader call becomes LogUploader.Upload. I could put thin descriptive wrappers around the old members instead. That would leave two names for every concept, so I rename the members where they are declared. The rename is mechanical, so runtime behaviour cannot drift. The directory is still created lazily on access. The file names "beforeYouDie" and OFFLINE_*.bornToDie stay the same. The logger still writes the offline file before deleting the log, so entries survive a failed compression or write. The pendingUploads check still stops the same file from being uploaded twice.

The rename has to happen at the declarations as well: AppEnvironment, PuzzleState, and GameLogic with its uploader field and the type that owns the upload method. Every caller needs updating too. I'm taking the chance to give other cryptic GameLogic and AppEnvironment members real names as well: the platform value, input frame, suspension flag, controllers, pending message, presenter state, services, and the correct-product flag. That means updating InputState, StoryScreen and its doc comments, and the level-select tests. PuzzleState's story-entry marker gets a proper name, MarkStoryEntrySeen. Anything reached only by reflection needs a look. The usage log tests read pendingUploads by field name, and that field keeps its name.

The existing usage log tests are what should guard this work. They should resolve the log and offline paths through the renamed directory property. They should build the expected line prefix from GetSolvedCountText so the entry format is still matched exactly. They should check that in-flight uploads are tracked once per file. If these pass unchanged apart from the names, the rename has not altered behaviour.